Formula arguments in the report formula categories are turned into text and parsed back using the machine's current culture, not the parser's localization. On a German locale, for example, a double parameter is written as "1,5", which clashes with the argument separator or fails to read back under the formula's own number conventions. Numeric arguments should be formatted and parsed by the number format that belongs to the active parser localization. That way, formulas round-trip the same way on every machine and match what the rest of the formula parser expects.

Right now, ToFormulaString falls back to value.ToString() for non-special values, and Convert reads numbers with double.TryParse(argument, out d) and int.TryParse(argument, out i). All three use the thread's current culture. The surrounding code already has an IParserLocalization in scope: the parse loop that calls SelectCandidate has a localization variable, and so does the code that builds the argument list and calls ToFormulaString. So the culture the formula uses is known, but it never reaches the number conversion. That is the root cause. A decimal separator that follows the OS setting can't be counted on to match the formula grammar.

The fix is to thread the localization down. ToFormulaString gets an IParserLocalization parameter and formats with System.Convert.ToString(value, localization.NumberFormat). The type is named in full because this class has its own static Convert method, which would otherwise shadow System.Convert. On the parse side, Convert takes the localization too. SelectCandidate has to accept it and pass it on, since it is the only caller of Convert. I also considered switching both directions to CultureInfo.InvariantCulture, which would be simpler. But the parser already has a localization concept, presumably so formulas can use locale-specific separators. Hard-coding invariant would bypass that, and formulas written in a localized form would then fail to parse.

For parsing doubles I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload, so only the culture changes. For ints, NumberStyles.Integer also matches the default. One edge case: AllowThousands means that if the localization's group separator equals the argument separator, a split argument can't be affected, because splitting happens before Convert. But a single argument like "1,000" could still parse as a thousand under some cultures. That behavior is unchanged, just tied to the localization now. The enum-like and string branches in ToFormulaString keep their current handling. Only the final fallback changes, so non-numeric values, which Convert.ToString formats much like ToString, should stay the same. I need the System.Globalization using for NumberStyles.

A test should set the thread culture to one with a comma decimal separator, say de-DE, while the parser localization uses a period. It should check that a double property is written with the localization's separator and parsed back to the same value. It should also check the reverse, where a localization with a comma separator round-trips correctly. Integer parsing should be covered briefly as well, so that signs and plain digits still convert.